Importing products through the import wizard fails if it is the first thing done after the application starts. Until some other screen has built the category tree, the import stops with an error instead of going on to save the rows. Any product import should work straight after start, whatever the user has or hasn't opened before. It needs a regression test that runs the wizard on a small product file with the category caches cleared. The test should confirm the import gets past the category step to the database.

Category.GetDeepestCategory reads _PartialCategoriesTree directly, and its own comment warns that the tree must already be built or the call throws. If _CachedDeepestCategory is still -1, it goes on to GetCurrentCachedTreeMaxLevel. Nothing in the method builds the tree. So it only works when some earlier screen has happened to call InitCachedTree. The product import path reaches it with no such guarantee, which is why an import done right after start fails.

I could have the import wizard build the tree before it maps products. But that fixes one caller and leaves every other caller of GetDeepestCategory with the same hidden ordering rule. I'd rather make the method build what it needs. If _PartialCategoriesTree is null, it calls InitCachedTree, and then it carries on as before with the -1 check on _CachedDeepestCategory. When the tree already exists, behaviour doesn't change. InitCachedTree probably reads categories from the database, so on a cold start the first call may also pay that cost. That seems acceptable because the result is cached.

For the test I need the mapping-page setup to work for kinds other than customers. OnCustomerMappingPage hard-codes the Customer kind, a customers CSV, and a lookup of CtrlImportWizardMapCustomer. I'll turn it into OnMappingPage, taking the entity kind and the file text and handing the test only the wizard. The temp file name becomes generic. The two existing customer tests each look up their own map page and share the customer CSV through a constant. Their behaviour stays the same.

The free-limit test has an inline timer that watches for a visible DlgPopupDialog and clicks bttnProceed. I'll pull that into a helper, Answering, that runs an action while answering every prompt and returns the prompts' lblDialogText texts. One difference: the old timer stopped after the first prompt, and the helper keeps answering until the action returns. For the upgrade test that should still be fine, since it expects one prompt and then looks for FmActivationWizard. Still, I should check that clicking proceed doesn't lead to a second prompt that now gets answered where it didn't before.

The new test has to recreate the cold start. Other tests in the same process may already have built the tree, so it first uses reflection to set _PartialCategoriesTree to null and _CachedDeepestCategory to -1. It then opens the wizard on a product file with Name and Description columns. One description is quoted and contains a comma, so the rows go through real CSV parsing. It presses Next and closes each prompt that appears.

What the test should pin down is that the first prompt is the database one, starting with "Cannot connect to SQL Server Browser", and not an error from the category code. That shows the rows were read and the import got past GetDeepestCategory to the save step. It relies on the test environment having no reachable server, which the assertion makes explicit. If InitCachedTree itself hits the database and raises that same prompt, the assertion still holds. The point is that the import no longer fails on the missing tree.